Stacked toast notifications drift apart. When several toasts are open, each new toast pushes the older ones up again from wherever they already are. The gaps between them grow and the oldest toasts climb toward the top of the screen. When a toast goes away, the ones above it do not settle back down. Toasts should always form a tight stack: the newest in the bottom-right corner of the anchor, inset by the margin, and each older toast directly above the next, separated only by the normal gap.

Right now, when a toast is shown, it is moved to the anchor's bottom-right corner and then Reflow is called. Reflow walks Open from newest to oldest and builds up `next`, the summed height plus gap of the newer toasts. For every toast with `next > 0`, it moves that toast to its current Y minus `next`. The shift is relative, so it piles up over repeated calls. With three toasts, the oldest is first lifted by the second's height plus a gap, then lifted again by the second and third combined plus two gaps, so it ends up one toast-height plus a gap too high. Each further Reflow makes this worse. A Reflow after a toast closes, if it happens (that still needs a look), can only push toasts further up, never back down.

The fix is to place toasts at absolute positions. Each window stores the bottom line it was placed against, `baseBottom`, which is the anchor bottom minus the scaled margin, computed when the window is shown. That value also drives the initial move, so the two cannot disagree. Reflow takes the first `baseBottom` it meets on the newest-to-oldest walk as the shared bottom line. It then puts every toast's top at that bottom minus `next` minus the toast's own height. Because the result depends only on the stack and not on earlier moves, Reflow becomes idempotent, and the newest toast is also moved every time.

Edge cases. The gap is still computed per window from its own DPI. The bottom line comes from whichever toast the loop reaches first, probably the newest one that isn't closing; if the loop skips some windows, that choice still needs checking. Exceptions are still caught per window. A test should open three toasts, call Reflow more than once, and check that the gaps stay equal to the scaled gap. It should also close the middle toast and check that the oldest drops back down.